On the lobby map, pressing the BoatIsland location's button does nothing. The same is true of the Temple location. Pressing the button should show that location's event: its rewards, the hunger and thirst it asks for, and its dublon price. It should also let the player start the event, and a started event should still show as started after the game restarts.

BoatLocationController receives only its LocationView, injected with the "BoatIsland" id, and its OnButton body is empty. The doc comment says plainly that pressing the boat button does nothing. The missing piece is a path from the location to an event window. A new window manager that opens with a string uid fits this, because the location's Uid is already the key that the event settings and the events manager look up. So I add a WindowsController constructor parameter, ask it once for the OpenSignal of that window, and fire the signal with Uid when the button is pressed. I prefer this to injecting the manager directly because the window then opens through the normal windows flow.

TempleLocationController needs the same edit. The installer has to bind MapEventsManager, the window manager and the new view. I probably need to check that no other code constructs BoatLocationController by hand with the old signature. The test should press the boat marker and then the button, check the hunger text, and start the event. After restarting the map it should confirm that the thirst value still shows and that the start button stays hidden.